Toggling between the forward and backward engine levers on the ship starts new engine sounds while the previous ones keep playing. The earlier sounds are never stopped and pile up. Switching direction should end whatever the engines are currently playing before the new sound starts, so only one pair is heard.

Turning MoveForward on sets MoveBackward to false. Turning MoveBackward on sets MoveForward to false. In both cases ShipController then calls ZObjectMethods.Play on RightEngine and LeftEngine and stores the results in EngineMoveRightSound_H and EngineMoveLeftSound_H. Those two handles are shared by both directions. When the backward lever is used while forward is still running, the handles are overwritten. The old sounds lose their only reference and keep playing. The fix is to call ZHandleMethods.Stop on both handles before each new Play, in both branches. I am assuming Stop tolerates a handle that has never been assigned; that still needs a look.

I am keeping the shared handles rather than giving each direction its own pair. The existing comment already says they are reused, and stopping them before reassigning is the smallest correct change. A test should switch from forward to backward and check that two "Sound Engine Forward stopped" entries appear. It should then switch back to forward and check that there are four in total.